Asking the master service for a batch's migration report, or for its failed-items report, fails today with a "not supported" error, so operators cannot get these reports. The requests should produce the reports, store them for the batch or item, and publish completion to the web API.

Right now PrimaryMigrationService throws NotSupportedException from both GenerateReportProcessingMigration and GenerateFailureItemsReport. The report manager exists in the Report namespace, but ServiceRegistration keeps both its using directive and its AddSingleton registration inside the NOT_YET_BUILT blocks. That leaves no IReportManager in the container. To wire it in, I move the using for ObbeNo.MasterService.Report above the #if, so only the RedisHeartbeat using stays excluded. I also take the #if and #endif off the IReportManager → ReportManager registration and leave the other gated services as they are. Registering it as a singleton follows the EmailBuilder and EmailSender entries next to it.

PrimaryMigrationService now takes IReportManager in its constructor and forwards both calls to it, so the container must resolve it or the service won't build. The repository gets a Save method that upserts on configuration, type and item, where an empty item id means the whole batch. A Postgres test should pin down three things: one type-0 report row, a zip with UserStatistics.csv and one ItemResultExport file per user, and those same files copied into the latest archive folder. Because generation runs on after the call returns, the test has to wait for the row.